The closet equipment code, and a fight-awake class, still cast numeric config fields by hand: sysVo.color before indexing the colors array, gold_re before the gold check, and the fight-point result. These casts are noise now that the field types line up. Remove them without changing behaviour.

Right now the closet panel casts (int)(sysVo.color - 1) to pick a color from ColorUtils.colors. It casts sysClosetStren.gold_re to uint before passing it to GoodsConst.isGoldEnough. In the FightAwake class, GetZhanli casts the result of GoodsConst.CalcFightPoint to uint. Once the types line up, probably through changes elsewhere in the project, the casts add nothing. Worse, they can hide a real type mismatch if one shows up later. I'll drop them and let the compiler check that each expression already has the type its use needs.

The color index needs care. The comment says config colors start at 1, so color 1 maps to index 0. Subtracting 1 has to give a valid int index, so I'll confirm sysVo.color's type: an unsigned value of 0 would wrap around. Gold and fight-point values must reach their callers unchanged. A test should check that color 1 maps to the first entry, and that the gold check and GetZhanli give the same results as before.